The model viewer has to move to the newer Assimp .NET binding. With that binding, the viewer's scene loading no longer compiles. Node transforms, normals and positions are now the standard .NET numeric types. There is also a quieter problem: FBX files store their UnitScaleFactor metadata as a single-precision value, so the current check would skip it, and length measurements would stay in raw model units. After the upgrade, loading should behave exactly as before. That means nested parts placed correctly, normals intact, and FBX unit scale honoured.

ViewerScene reads three kinds of data from Assimp. First, AddNode takes node.Transform as an Assimp.Matrix4x4 and builds a WPF Matrix3D from its lettered A1..D4 fields, passed in transposed. Second, the normal loop and ToPoint take Assimp.Vector3D. Third, the FBX branch only accepts UnitScaleFactor when unitScale.Data is a double. With the upgraded binding these become System.Numerics.Matrix4x4 and System.Numerics.Vector3, and the metadata entry carries a float. The type pattern is the worst part. It would still compile, but it would never match, so the unit scale would be dropped with no error.

I keep the same structure and only switch the types. Letters A–D are rows and digits are columns, so A1 maps to M11 and B1 to M21. The transposed constructor call therefore becomes M11, M21, M31, M41 for the first row, and so on. Translation moves from A4, B4, C4 to M14, M24, M34, and I update the comment to match. I don't write a conversion helper or re-transpose anywhere else. Keeping the element order identical is what keeps Append(parent.World) producing the same world matrices. For the scale, I match on float and let it widen to double. The value will be something like 2.5399999… rather than exactly 2.54. That is harmless for display and measurement, but I shouldn't compare it for exact equality. Any other file that imports the Assimp namespace only for math types probably needs a look as well.

A test should load an FBX file whose UnitScaleFactor is 2.54 and check that the metres-per-unit comes out near 0.0254, not unset. It should also check that a child node under a translated parent lands at the combined offset, and that imported normals and positions keep their X, Y and Z values.